RobotEvolvePanel and RobotSkillPanel each keep a public `card` field. CardInfo sets it, and nothing in either panel reads it afterwards. This leftover state makes the panels harder to follow during the current cleanup of the popup panels. The panels should draw only from the card they are passed and keep no copy of it.

In RobotEvolvePanel, CardInfo(GameCard c) stores c into the public field `card`. Everything it displays comes straight from `c`: the owned item count via ItemNumber(c.GetCardSS()), the icon, and either the star progress text or the plain count. RobotSkillPanel works the same way. It builds its skill labels from c.skill1() to c.skill4() and also stores `c` into a `card` field. Within each panel the field is write-only, so I'm dropping both the field and the assignment. The display logic stays exactly as it is.

Because the field is public, other scripts or Inspector bindings could still be reading `panel.card`. I still need to search the project for such reads before removing it. If one exists, it should get the card from its own context instead. There is no behaviour change to test. The check is that the project compiles and both panels show the same icon, count and skill text as before.